In the shop's stored-ball picker, a ball the player has never upgraded currently shows a blank stat panel. It should show level 1 plus the ball's static stats, as upgraded balls do, so players can compare every ball before choosing one.

SelectBallEntity looks up the ball's entry in playerInfo.upgradeDict and returns early when itemUpgrade is null. In that case ballStatDisplay.Initialize(_itemId) is never called, so the level text and stats stay empty for any ball without upgrade data. The early return's comment only says that balls without upgrade data skip the stat display. But BallStatDisplay initializes from the item id alone, and it probably reads the same record itself and falls back to level 1 when none exists. That fallback still needs a quick check inside BallStatDisplay. If it holds, the fix is to drop the guard and always call Initialize. Building a separate default-stats path inside SelectBallEntity would duplicate logic the display already owns. I'll leave a comment saying that missing upgrade data means level 1.

For the test, the existing DeckJobTests flow opens the stored-ball picker and selects "ball01". I'll capture that entity first and assert that ballStatDisplay.levelText.text equals "1" before selecting it. This pins down the level a not-yet-upgraded ball shows in the picker. I'm assuming ball01 has no upgrade entry in that test's setup, which I should confirm. The rest of the flow stays unchanged: select, confirm in selectBallDetail, wait for Idle, close.